The solo stage-unlock test calls TeamBattleSoloStart and TeamBattleSoloEnd with bossid 101, and that no longer matches the boss ID scheme the server uses. The test should clear the first solo stage using a valid boss ID, so that the unlock check actually exercises the real flow.

The test reads the solo stage list for area 1 through StageQuestShow. It asserts that the second stage is not released, then starts and ends a solo team battle against bossid 101 with is_clear set. After that it expects the first stage to report is_clear_done and the second to report is_release_now. Boss IDs for solo stages probably now follow a longer form, likely area, stage and a trailing index. If so, 101 no longer resolves to stage one of area 1, and the clear either goes unrecorded or lands on the wrong stage. The follow-up assertions would then fail.

I'm changing both calls to use bossid 1011 and leaving the assertions as they are. Start and End must use the same ID. I should check the server's boss-to-stage lookup, and any other tests that pass old-style boss IDs, to confirm that 1011 maps to the first stage in area 1.